The editor's tests never exercise the real Open command. They load the tile set and build the map by hand, so they would still pass if clicking Open stopped reading the map, stopped filling the layer list, left the layer label blank or left the Layers button disabled. The tests should open a tile set and a two-layer map exactly as a user does, through the Open button and its dialogs. They should check everything the editor shows afterwards, and confirm that a broken tile set leaves no map and an empty layer list.

Today the test class builds its fixture by writing a 6x2 tile image and a .tset, then loading the .tset into `editor.input` as an `XmlDocument` and constructing `ProcessTileSet` directly. The map comes from a separate helper that builds a `TileMap` from a written .tmap and never touches the editor. So `OpenReadsTheTileSetAndTheMap` checks a tile set the editor loaded and a map it never saw. `AddingALayerListsItAndGivesTheMapABlankLayer` assigns `editor.tileMap` by hand, so the layer list starts empty and the new layer lands at index 0. None of this covers the code behind `btnOpen`.

To cover it, the test has to click `btnOpen` and get past whatever modal dialogs Open raises. The code gives no hook to inject paths, and I don't want to change the editor only for testing, so I'll drive the dialogs the way a user would. A Windows Forms `Timer` still ticks while a modal dialog runs its own message loop. On each tick I take the last entry in `Application.OpenForms`. If that form is not the editor and answers remain, I set the next answer into the dialog's `ActiveControl` and press its `AcceptButton`. This assumes each prompt is a form with a focused text box and an accept button, which I still need to confirm against Open. Native file dialogs or message boxes would not show up in `OpenForms`. The editor has to be shown first so the dialogs have an owner and a running loop. Disposing the timer in a `using` block stops it from firing into later tests.

The fixture becomes `OpenTileSetAndMap`. It writes the same .tset and image plus the 3x2 two-layer .tmap, then opens them through that helper with the .tset path first and the .tmap path second. The old `TwoLayerMap` helper has no other use and goes away, and the test no longer needs `System.Xml`.

Now `OpenReadsTheTileSetAndTheMap` can check what Open is supposed to leave behind. It keeps the tile set checks. It also expects `btnLayers` to be enabled along with `fourGroundTile`, and expects `layerInfo.listBox1` to list "First" and "Second". It expects `label2` to read "Layer: First", and the tile values to be read from `editor.tileMap`, not a detached map. The picker test moves to the new fixture unchanged. The add-layer test now starts from an opened map, so the listbox already holds two names and "Collision" is expected at index 2. Its blank 3x2 layer still sits at `layers[2]`.

For the failure case I open a .tset that is just an unclosed `<TileSet>` element. I answer the second prompt with an empty string, because I'm not certain which dialog, if any, asks next once the tile set fails. The test expects `editor.tileMap` to stay null and the layer list to stay empty, so a half-finished open leaves nothing behind. The direct `TileMap` checks for a non-XML file and a layer with too few values stay, and the test is renamed to cover both.

The risky spots are timing and a prompt that doesn't behave as expected. If a dialog has no `AcceptButton`, or its focused control is not the text box, the tick will throw or type into the wrong place. If Open shows a prompt I didn't answer, the tick stops answering and the test hangs. I'll watch for that when I run the tests. A 300 ms interval is slow enough for each dialog to appear and get focus, and fast enough that the suite doesn't crawl.